When a structure refresh deletes a BOM line that has been removed from the bill of materials, the work order position that owns that material line is deleted along with it. Only the material, its reservations and any sub-positions created for that BOM line should go. The owning position must stay.

Right now the cascade seeds its queue with every position whose LineNumber equals the deleted material's LineNumber. A material's LineNumber is the position it sits on, so the walk starts at the owning position itself. That position then lands in the collected list, and everything under it goes with it. In the refresh case with DeletesRemovedBom, dropping one vanished BOM line therefore wipes the whole position, including materials that are still in the BOM.

The start set should be the child positions that hang off this particular material. I'll match ParentLineNumber to the material's LineNumber and ParentOperationId to its BomLineId. Matching ParentLineNumber alone is not enough, because it would pull in sub-positions belonging to sibling materials on the same line. When nothing matches, the list stays empty and only the material and its reservations are removed, which is the common case for plain purchased components.

The comment needs to describe the new start set. A test should set up one position with two material lines, one of them missing from the item's BOM, and run MergeStructureAsync with DeletesRemovedBom. It should assert that the single position survives and that only the kept material remains.